The preview page cannot decode the token and the file and version ids passed to it in DES-encrypted form. The key is a fixed placeholder built into the page, so a deployment using its own key gets wrong or empty values. The key should come from the application's configuration so each deployment can use the key it encrypts with. Separately, the step that picks a file version from the version list always ends up on the first entry. It should land on the first version that has both a main and a sub version number above zero.

Today the page decrypts encrypted values in four places, each calling ConvertUtils.DecryptDES with the literal "CHANGE_ME_DESKEY". These are the Token getter and the parsers for the file id (paras[0]), the file version id (paras[1]) and the paras[3] value. Any sender encrypting with a real key produces values the page cannot turn back into a token or an integer, so int.TryParse fails and the ids stay at zero. I'll add one private static read-only property that reads the "DESKey" setting through PageHelper.GetConfigurationSettingsValue, defaulting to string.Empty, and point all four call sites at it. Reading the setting inside the getter, not through a copied constant or per-site lookups, keeps one place to change. Whether the helper caches is worth checking. If the setting is missing, DecryptDES gets an empty key. How it behaves then, whether it throws or returns garbage, still needs a look, since the Token getter does not guard the call. Deployment config files probably need the new "DESKey" entry added.

In the version-selection loop, each pass assigns firstIEDoc2FileVer = filevers[0] even though the current item s is already taken. The break on s.File_SubVerNum > 0 && s.File_VerNum > 0 therefore never changes which version is picked. Assigning s instead makes the loop stop on the first matching version. If no version matches, it now ends on the last element rather than the first. That is a behaviour change for such lists, and it is worth confirming the code after it tolerates that.

Tests should pin down two things. First, values encrypted with the configured key decode into the expected token and ids. Second, a version list whose first entry has a zero sub version and whose second entry has both numbers positive selects the second entry.